In GetRecentVisitData, the local collection is named listofpast, but it holds the home list fetched by service.GetHomeList and feeds HomeExtendedCardsview. The misleading name makes the method harder to follow. Rename it so it says what it holds, without changing behaviour.

GetRecentVisitData builds an ObservableCollection of ExpandableCardsviewModel from service.GetHomeList(). When the result is non-null and non-empty, it sets each item's mandatory-video status, with a branch for expert users via UserContext, and finally assigns the collection to HomeExtendedCardsview. The local is called listofpast, which suggests past visits rather than the home list it really is. Renaming it to homeList matches both the service call and the property it ends up in. This goes with a wider naming cleanup, where misspelled ribbon-button handlers such as OnClickFilteSelectedrRibbonBtn are being corrected in other view models.

Only the declaration and its later uses need to change: the reassignment from the service list, the foreach over the items, and the final assignment to HomeExtendedCardsview. The variable is local, so no caller or binding depends on its name. Nothing in the logic changes, including the empty or null list case, where an empty collection is still assigned. The compiler is enough to check the rename. Existing behaviour tests, if any, should pass unchanged.